Helper calls across the numerical solver code use opaque short names such as auv, cdl and bsc. These hide what each call does, which makes argument validation and error reporting hard to read and review. The shared helpers should have descriptive names, and every call site, QuickSorter included, should use them.

In QuickSorter, the direction argument is cut to its first character. It is then compared with two resource strings through mesh.auv, which sets order to 0 or 1. If info ends up nonzero, logger.bsc reports the failure with -info, and the strings come from ResourceStrings.cdl. The code behaves correctly, but nothing in those names tells a reader that auv checks whether two one-letter option codes match. Nor do they show that cdl fetches a resource string by numeric key or that bsc reports an invalid argument by position. So I am renaming the helpers themselves to SameLetter, Lookup and Report, rather than adding comments at each call site. Comments would have to be repeated in every solver class and would drift.

This is a pure rename. The numeric keys, the -1/-2 info codes and the early return stay exactly as they are. The same calls appear in StepSizeCalculator, SolverPipeline, SolverDriver and probably other files, so every caller has to be updated together, or the build breaks. Existing tests on invalid direction letters and the reported argument position should pass unchanged, which confirms behaviour is preserved.